The gift-timer test only shows that the wait the server hands back starts at 1800 seconds and counts down to zero. Nothing checks what should happen next: after the player takes the gift, asking the server again should bring back a full wait. That round trip is the heart of the gift feature. It needs to be covered so a broken reset gets caught.

Right now the test calls PWS.inst.GiftTime with an inline callback that feeds "stime" and "gtime" into PGTimeManager.inst.UpdateServerTime. It checks that KalanSure reports 1800 seconds. It then runs the clock, applies UpdateGiftTime(60), and confirms KalanSure reaches TimeSpan.Zero. It stops there. GiftReceived is never exercised, so a server or time manager that failed to restart the wait after a claim would pass. I want the test to go on and claim the gift with PWS.inst.GiftReceived, query GiftTime again, and assert that KalanSure is 1800 seconds once more. I'll also rename the test to say so.

Because the same callback is needed twice, I'll pull it into a local Action<PWSResponse> rather than write the lambda out again. One catch is that the server's clock is real wall time, not the scene's simulated time that Run advances. A claim made in the same real second as the first query might not be told apart from it on the server. So I'll sleep one real second before GiftReceived, and comment on why. Short Run(0.1f) steps let each request finish. The existing World.Errors check stays last, so it covers the added calls too. The example program should probably walk the same GiftReceived-then-GiftTime sequence so it documents the behaviour.